The ⎕IO symbol class, like its ⎕PW, ⎕SA, ⎕PP, ⎕CT and ⎕RL siblings, still carries leftover .NET runtime-serialization plumbing alongside the project's own Ser-based persistence. That dead weight should go, leaving one clear serialization path without changing how these symbols save and load.

SymQuadIO today has two parallel ways to be reconstructed. One is a protected constructor taking SerializationInfo and StreamingContext that forwards to the base class, and it is the only reason for the System.Runtime.Serialization import. The other is the internal Ser constructor. Alongside these sits a GetObjectData(Ser) override that only calls base.GetObjectData and adds nothing. The Ser path is the one the [Ser] attribute implies. The SerializationInfo constructor looks like legacy BinaryFormatter support, which is obsolete in modern .NET. I remove it, the import and the no-op override. I keep the Ser constructor and the (name, def) constructor.

I am doing the same to the other SymQuad subclasses. The base SymQuad probably still declares the SerializationInfo constructor, so that also needs checking elsewhere. Dropping the override is harmless because the inherited GetObjectData(Ser) still runs. A round-trip test should save a workspace with ⎕IO localized, reload it, and confirm the saved index origin comes back.